When someone edits AGC dynamics through the GUI, including the live-control panel for a device such as the VI8, the limiter threshold and the noise-floor minimum are silently lost. The editor has no fields for those two settings, so whatever the device reported is not sent back. Edits should keep both values exactly as they were received, so that a user's change does not overwrite device settings they never touched.

Right now the AGC dynamics control copies only the settings it has editors for. SetAgcDynamics fills the numeric boxes and the check boxes, including NoiseFloorSensitivitydB. GetAgcDynamics builds a fresh AGCDynamics from those controls. LimiterThresholdLinear and NoiseFloorMinimumdBFullScale have no editor, so they never get stored, and the returned object probably carries whatever the type defaults to rather than what the device gave. The live-control path makes the same mistake one layer up. When it converts a ConfigBlockAGCDynamics into an AGCDynamics before calling SetAgcDynamics, it also skips those two fields. Both places need fixing, or the values still drop out on the way in.

I won't add editors for these settings. Instead I'll keep two private fields in the control that SetAgcDynamics overwrites and GetAgcDynamics hands back unchanged. They start at Dsp.AGCDynamicsLimiterThresholdLinear and Dsp.AGCDynamicsNoiseFloorMinimumdBFullScale, so a control that is never given a value still returns sensible defaults. The ignoreEvents handling doesn't matter here, because these fields drive no UI. The test should create the live control, lay it out with the VI8 limits, and feed it a config block with unusual values such as -6 and -80. It then reads the config block back and checks that both values come through exactly.